When the employee lookup for the current user returns no rows, the data-scope condition built for container applications ends up malformed, so the query errors out instead of running. In that case the user should see an empty list rather than an error.

This block builds a filter string in rtn by reading employees from dremp. For each row it appends clauses on b.INPUTBY, b.OP, b.SALE and b.AGENTINPUTBY, and afterwards it always appends a closing ")". The opening part is probably added only while rows are being read, so when the reader returns nothing, rtn is just ")". That stray parenthesis goes into the WHERE clause and the SQL fails.

I'll check for an empty rtn before closing it. If it is empty, I'll use "1=2", a condition that is always false, so the query still runs and simply returns no rows. Otherwise I'll close the group as before. I could use "1=1" instead, or return an empty string and let the caller drop the filter. Either would widen what a user with no matching employees can see, so I prefer the restrictive condition. I still need to confirm how the caller joins rtn into the query, so that "1=2" fits where the bracketed group used to go. A test should cover two cases. A user whose lookup returns no rows gets an empty result with no SQL error. A user with matching rows gets exactly the same filter and results as today.